Committing pending cell values on a tree node can go wrong. The pending entry is cleared only after the value is applied, so if applying it re-enters the commit path the same value can be committed twice. The AfterNodeUpdate notification also assumes the node belongs to a control, and it fails when the node has none. Committing should apply each pending value once and raise the update event only for nodes attached to a control.

Today the commit loop calls SetCellValue( column, val ) and only afterwards sets cellValues[ column ] to null. If SetCellValue fires events or otherwise leads back into this pending-commit path, the entry is still non-null and gets applied again. Clearing the entry first, keeping the key as the existing comment wants, means any re-entry sees null and skips it. Removing the key instead would break later edits that rely on it staying.

After the loop, needNotification leads straight to this.owningControl.FireEvent for AfterNodeUpdate. The comment there claims that owningControl was checked earlier, but I can't confirm that every path setting needNotification goes through such a check. So I'll test owningControl for null right beside the dereference and reword the comment to match. A test should commit a pending value on a node with no owning control and expect no exception. A second test should cause re-entrant commits from within SetCellValue and check that the value is applied only once.